When I move to page 2 of the wall list on the first purchase page, open a wall, and then go back, I land on page 1 again. Paging should be kept in the page's address so that returning from a wall puts me back on the page I was browsing.

Right now GridViewData_PageIndexChanging decrypts the Param query string and reads IdZona from its third segment. It then sets GridViewData.PageIndex, rebinds from wsNichos.GetAreaZona, and stays on a postback. The chosen page lives only in postback state, so the encrypted Param carried to the wall page never records it. Going back therefore rebuilds compra-1.aspx at the first page. I'm choosing to redirect to compra-1.aspx with the original three segments plus "PageIndex:" and e.NewPageIndex, rather than rebinding in place. That way the URL itself holds the page, and whatever builds the link to the wall and the return link can pass it along.

Other code needs to change with this. The page load probably has to read an optional fourth PageIndex segment and set GridViewData.PageIndex before binding. The select link and the wall page's btnRegresar have to carry the segment forward. Params without it must still work. A test should post Page$2 and check that only that page's walls are listed. It should then select one, press return, and check that the decrypted Param ends in PageIndex:1.